The procedure wrappers for the Horizons Manufacturing Suite dictionary, such as the one for Set_Reject_Location, call their scripts with the bridge's "Default" invoke option. They should call with no special options, the same way in every wrapper, so invocation behaves predictably. The long namespace-qualified dictionary lookups should also be shortened.

Right now the WrappedScript getter finds the procedure through the fully qualified Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Procedures["Set_Reject_Location"]. Invoke fills the argument array, with the optional IvProductionCalcErrorsTemp table always in slot 7, and then calls WrappedScript.Invoke with InvokeOptions.Default. I don't think Default is the right value to pass. It is probably not the plain "no flags" value the bridge expects, and it may not even be a member that resolves against the referenced Bridge assembly. InvokeOptions.None states directly that no extra options apply. The class already lives in the same namespace as root, so the short root.Dictionary reference resolves to the same object and is easier to read.

I'll make the same two edits in every procedure wrapper: Batch_FG_LocationAcct_Change, ECO_Print_Reports, Set_FG_Location, Convert_12_82 and the parameterless ones. That keeps them all identical. I still need to check that no wrapper has a member named root that would shadow the namespace-level one. Tests should confirm three things: the project builds, LocationToUse is still copied back only when it is not anchored, and the argument order is unchanged.